When a chest's treasure lands in any slot other than slot 1, the chest screen records the wrong slot as the treasure slot. Anything relying on that index then targets a coin slot instead of the treasure. The screen should always track the slot that actually holds the treasure.

During setup the treasure miniature is initialised into items[tresPosition], but tresIndex is then set to the constant 1. The two only agree when the chosen position happens to be 1. Every other layout leaves tresIndex pointing at a slot that holds money. The fix is to assign tresPosition to tresIndex, so the index follows wherever the treasure was placed. I could instead pin the treasure to slot 1 so the constant becomes true, but that would drop the variable positioning the screen clearly supports. Code that reads tresIndex probably assumed slot 1 in places, so those readers still need a look.

While I'm here, I'm renaming the local flag tres in scheduledAddVals to hasTreasure. It reads too much like the treasure object named tres in setup, which invites this kind of slot mix-up. The rename doesn't change behaviour. A test should place the treasure at the first, middle and last slot and check that tresIndex equals that position each time.